When a module has no Modbus command defined for a particular write or read, the code falls back to a hard-coded default. In two places that default is wrong. The write falls back to the wrong register. The read uses register 0x112 but with the wrong function code. Either way the module gets a request it does not expect. The fallback values need to match what the device actually implements.

In both spots, ModbusTool.GetModbusCmd fails, the code logs "not supported" through Document.TLog, and then it fills in defaults. On the write side, writeAddr is set to 0x1F1. On the read side, codeAddr is 03 and readAddr is 0x112. The two spots probably handle the same setting, one writing it and one reading it back, and they should agree. I'm pointing the write at 0x112 so it matches the read. I'm also changing the read's function code from 03 to 01, so 0x112 is read as a coil or bit, not a holding register. The table lookup stays the first choice. Only the fallback changes.

Other files nearby have similar fallback fixes, such as 0x1f1 changing to 0x1f2. I still need to check that no other default in this file depends on 0x1F1. A test should force the command lookup to fail. It should then check that the write goes to 0x112, and that the read uses function 01 at 0x112.